Several property getters in this System.Windows.Forms list-box stub and its ObjectCollection return the property they belong to, so reading them recurses forever and crashes with a stack overflow. This affects SelectedIndex, Items, ItemHeight, Count, IsSynchronized, SyncRoot, IsFixedSize and IsReadOnly. Code that reads these should get a sensible default value back instead of taking down the process.

Right now each of these getters reads the property it belongs to, for example SelectedIndex returns this.SelectedIndex. So any caller, including a data-binding or layout pass that only reads Count or ItemHeight, recurses until the stack overflows. The setters are already empty no-ops, so there is no backing state to return. I could add backing fields and make the setters store values, but that changes behaviour this stub does not promise. The smaller fix is to return fixed defaults that match an empty, unselected list.

SelectedIndex returns -1, meaning no selection. Items returns a new, empty ObjectCollection. That does allocate on every read, so state put into it will not persist, but I still need to check that its parameterless constructor exists and does nothing surprising. ItemHeight returns 0 on both the control and the collection. Count returns 0. IsSynchronized, IsFixedSize and IsReadOnly return false. SyncRoot returns this, the usual choice. A test should read each property once and assert these values, which also proves none of them overflow.